In the footstep code of sprite_animation, the local variable that holds each cloned footprint is called newBird, in both the left-foot and right-foot branches. The name has nothing to do with what the object is, so anyone reading or debugging the footprint logic has to stop and work out that it is a footprint. The variable should have a name that says what it holds. Footprint placement, scale, rotation and activation must behave exactly as they do now.

When leftfoot is 1, the code clones zeus_footstepL. When leftfoot is 0, it clones zeus_footstepR. In both cases the clone is parented to background with SetParent(..., false), its world position and rotation are copied from the source footprint, its localScale is copied from tZeus so that a flipped hero leaves a mirrored print, and it is then activated. Both branches store the clone in a local called newBird, which is misleading. The fix is to rename it to footprint. Each branch declares its own local inside its own block, so the same name works in both without a clash. I will keep the two branches as they are and not merge them into a shared helper. Pulling out a helper would change structure in a change that is only meant to fix naming, and a pure rename is easy to verify by reading it.

This is part of a wider cleanup of unclear local names. Similar renames are happening in other scripts at the same time, such as piss becoming sceneName in pista_leave and lala becoming talkpose in zeus_movement. Nothing outside the method refers to these locals, so no other code needs to change. I still need to check that no other local in this method is already called footprint. There is no new behaviour to test. A quick check that a footstep still appears at the right spot, and is mirrored when the hero faces the other way, is enough to confirm nothing moved.